The video output monitor misbehaves in two ways. If the monitor is stopped and then started again, it does not come back, because the old worker thread object is reused after it has finished. While the monitor runs, adding or removing display regions from another thread can crash the loop or make it read the wrong entry. Refreshing a non-paused display control from the worker thread is also a cross-thread UI call. Restarting the monitor should work, changing regions while it runs should be safe, and refreshing should respect the UI thread.

StartMonitor builds a new Thread only when _monitorThreader is null. After the monitor has been stopped, the field probably still holds the finished thread, so a second start reuses a Thread whose state is Stopped or Aborted. That thread cannot be started again. I'll also create a new thread when ThreadState has the Stopped or Aborted bit set. I'm testing with a bitmask rather than an equality check because ThreadState is a flags value. I'll keep the null check as it is.

In MonitorThread, the loop reads _displayInfoList[i] and _displayGraphicsList[i] with no lock, so a concurrent add or remove can move indexes or make the list shorter under the loop. I'll hold _monitorObj around each iteration and check i against _displayInfoList.Count again inside the lock. If the list got shorter, I break out of the loop instead of throwing. This assumes the methods that change the lists take the same _monitorObj. That still needs a look, and they must keep the two lists the same length. I'm locking per item rather than around the whole pass so that the lists can still be changed between captures. The try/catch around CaptrueScreenRegionWithCursor stays, so one failing region is still logged and skipped.

For the non-paused branch, calling Refresh from the worker thread touches a WinForms control from the wrong thread. I'll queue it with BeginInvoke and a MethodInvoker rather than Invoke. A blocking Invoke while holding _monitorObj could deadlock if the UI thread is waiting on that lock. BeginInvoke needs the control's handle, which is an edge case worth checking. Tests should cover stop followed by start, removing regions while the monitor runs, and making sure no cross-thread exception is raised.